The main-menu test that checks every menu form opens behind the licence check misses one item: the menu for provision at other schools (mnuObespechOtherOU). A regression in that item's handler would go unnoticed, while its sibling for needs at other schools is already covered. It should get the same check as every other menu entry.

EachMenuFormOpensBehindTheLicenceCheck starts a fresh catalogue with CatalogEnv.Start(), walks a list of menu item names and collects failures into a list. mnuPotrebnostOtherOU is already covered. Because it is normally enabled only in centre mode (the comment names MnuModeProgCenter), the test sets its Enabled to True first, probably because clicking a disabled item would do nothing. mnuObespechOtherOU is probably gated the same way, so that still needs a look. For now it has no coverage at all.

I'll follow the existing pattern. I'll set general.mnuObespechOtherOU.Enabled = True next to the line for mnuPotrebnostOtherOU and put the name in the items array right after it. The other way would be to switch the program into centre mode through its settings. That brings in far more state than this test needs and would change how the other items behave. Since the loop handles every name the same way, the new item is held to the same assertion as its neighbours and needs no separate test. I'll confirm the item exists on the general form under that exact name, because a wrong name would only show up as an entry in the failure list.